The wrapper for the SolroZo scale control only exposes ControlVersion. The TeltaTra test form cannot do its job with that. It needs to set the comm port and comm ID and choose how often weight notifications arrive. It also needs to read the raw, formatted and net weight, the weight units, the scale and connection status, and which comm event just fired. It must also be able to subscribe to the OnScaleComm event. Please expose these members so the form and its tests can drive a real scale through the wrapper.

Today the class in this file declares ControlVersion as a virtual extern InternalCall member, and no scale-facing members appear after it. The form already reads ScaleCommEvent, RawWt, FormattedWt and NetWt, sets WtNotification, and switches over the status codes. Those calls need a path through the interop layer. The dispatch interface _SolroZo is getting the same eleven properties. There is also a coclass interface, SolroZo, which combines _SolroZo with the event interface __SolroZo_Event. So this class has to supply every one of those members with the same DispIds, from 1745027072 for ConnectStatus up to 1745027082 for CommID.

I declare each property as virtual extern with InternalCall accessors, the same way ControlVersion is declared, so the runtime forwards calls to the COM object. I could fall back to late-bound IDispatch calls by name, which would keep the class small. But that gives up static typing, and the AxSolroZo host and the form both expect typed properties. Each member needs the right shape. CommID, CommPort, WtNotification and NetWtUnits get a getter and a setter; the rest only have getters. RawWt and FormattedWt marshal as BSTR. NetWt is a VARIANT, returned as object with UnmanagedType.Struct, and the form casts it to float. The enum properties use WT_NOTIFY_ENUM and WT_UOM_ENUM. The add_OnScaleComm and remove_OnScaleComm accessors take __SolroZo_OnScaleCommEventHandler, so that hooking the event goes through the event provider.

Some things outside this class still need a look. The form now uses WT_NOTIFY_ENUM.wtEverytime and constants on wtConst, so those definitions have to exist and match the control's values. The tests should pin down three things. AxSolroZo has to throw InvalidActiveXStateException until it is initialised, and after that CommPort must round-trip. Each handler added through __SolroZo_EventProvider must get its own sink, so removing one handler leaves the others firing. Finally, the form has to start up notifying on every weight.